When EndInit is called with a message and an empty diagnostics collection, for example EndInit("done", new Diagnostic[0]), the object ends up errored: IsErrored is true and IsComplete is true. An empty collection means nothing went wrong, so it should end in the ready state instead.

Today EndInit returns early if _endInit is set and throws for a null message or null diagnostics. It then builds an errored state, copies every diagnostic into errored.Diagnostics, and always hands that state to ChangeState. The existing comment even spells this out: any non-null collection, including an empty one, leaves IsErrored true. So a caller that passes an empty list, probably because a compile step produced no findings, is reported as failed.

My fix is to look at errored.Diagnostics.Count after the copy loop. If it is greater than zero, I keep the errored state. Otherwise I use a new ProgressReadyState(message), so the message still carries through. I check the count after copying rather than checking the input first, because diagnostics is only an enumerable and would otherwise be walked twice. The old comment has to be rewritten to match. The null-diagnostics branch is left alone; the earlier null throw probably means it never runs anyway. A test should pin down that an empty array gives ready and not errored, that one diagnostic still gives errored with that diagnostic present, and that a second EndInit call is still ignored.